Several local variables in the warning checks carry names that do not say what they hold, so the checks are hard to read. This covers the 10-year distribution-year sums for forms 900 and 910, the counter and flag for K10 forms using Förenklingsregeln, and the relative's salary and the salary-requirement thresholds in the lönekrav check. Give each one a name that matches its meaning in the domain, so a reader can follow the tax rules without decoding abbreviations. Warnings, errors, message texts and the conditions that trigger them must all stay exactly the same.

The checks in this file work, but several locals have names that fight against the logic around them. The 900 and 910 blocks add fields 900000046 and 900000047, or 910000046 and 910000047, and warn when the sum is above 10. The message itself says "fördelningsår", yet the variables are called antalArFastredigenT and antalArFastredigenMT. In the K10 loop over form 205, tmpCountFofyra and tmpFoundFirstFofyraForm count forms where 205000007 is set and mark the first one found, which is Förenklingsregeln. In the relative-salary check, varuppgekontant holds field 205015003, the relative's salary. totalugn1 and totalugn2 are the two candidates for the salary requirement: 6 * aretsfbb + 0.05 * totalkontant, and aretsfbb * 9.6, with the smaller one kept.

The problem is purely readability. Someone maintaining this code has to work out from the message strings what each variable stands for, and the message strings and comments already use the domain words (fördelningsår, Förenklingsregeln, lönekrav). So I'll rename to match: antalFordelningsarT and antalFordelningsarMT; tmpCountForenkling and tmpFoundFirstForenklingForm; narstaendeLon; lonekrav1 and lonekrav2. The T/MT suffixes stay, so the two form blocks are still easy to tell apart.

I'm only renaming locals. I could also restructure the code, for example merge the two identical 10-year checks into a helper, or collapse the lonekrav pair into a single min expression. That would change the control flow in a pass meant to be behaviour-neutral. Each rename stays inside its block, and I'm keeping the 910 check independent of form 900 as it is now. The reuse of ii to hold the first simplification form is odd, but the comment explains it, and it stays as it is.

The edge cases are about the renaming itself, not the logic. Every reference has to change together. That includes the use of the salary variable inside the helpText concatenation, which is easy to miss because it sits in a long string. The lonekrav1 reassignment via CTMath.MinValue(lonekrav1, lonekrav2) has to keep reading its own old value on the right-hand side. I also need to make sure none of the new names clash with other locals in the same method scopes. aretsfbb, totalkontant, i and ii stay as they are. The same kind of cleanup is going on in other warning files, for the pension-premium bases and the N3A date strings. I'll check those separately; they don't affect this file.

Nothing outside these method bodies refers to locals, so no callers change. The message strings, the field IDs and the numbers (10, 59300, 9.6, 0.05, 6) all stay exactly as they are. Users will see the same text.

Tests should pin down that behaviour doesn't change. For forms 900 and 910, a sum of 10 produces no warning and 11 produces "Du har angett fler än 10 fördelningsår." For K10, one form with the rule gives no error, and two or more give exactly one "Fel" attached to the first such form. For the relative salary with total cash pay of 1,000,000, the threshold is 405,800, so a salary just below it warns and one at or above it doesn't. The warning's helpText should still include the relative's salary amount.